The code that maps a behaviour name and state name to a numeric state code returns bare integer literals. A comment notes that these must stay equal to the named constants declared above. Nothing enforces that. If a constant is renumbered, the mapping silently drifts and reports the wrong state. The mapping should always agree with the declared constants.

Right now the switch on behaviourName + "_" + stateName returns the literals 1 through 13, one per state, from "Waiting_YouAreWaitingForTheMatchToStart" through "Rallying_ThePointIsOver". The default branch already returns the Unknown constant. A comment admits the literals must match the constants declared earlier in the class, so every value is written in two places and kept in step only by hand. The fix is to return the named constant in each case, using the same identifier as the case label, for example Serving_YouServe. The comment then has nothing left to warn about and can go. This is the obvious choice over deriving codes from string order or keeping a lookup table, because the constants already exist and the default branch already uses one. What callers get back stays unchanged as long as the constants really hold 1 through 13. I still need to check each constant's value before I rely on that.

The companion mapping for the other behaviour set has the same problem, in both directions. Its name-to-code switch returns 1 through 8 and 0 for unknown. Its code-to-name switch matches on literal cases. I'll move both onto the constants too. That keeps the case labels compile-time constants and lets the compiler reject duplicates, and I'll drop the redundant (object) cast in the fallback string. A test should walk every known behaviour/state pair and check that it round-trips through the code to the expected constant and back to its name. An unknown pair should yield Unknown.